When someone sets the grid's horizontal or vertical tile count to zero or another unusable value, the interval is computed straight from it. Zero yields an infinite interval and no lines in that direction. The tile count should be kept within a usable range first, so the grid always gets a sensible interval.

Today the X and Y tile-count handlers divide the grid extent by xNumTilesGrid or yNumTilesGrid with no check. The comment in the X path already admits that zero tiles gives infinity, which buildGrid rejects, so that axis quietly loses its lines. A negative or very large count probably gives an equally useless negative or tiny interval. I want to bound the count before the division by calling clampNumTilesX and clampNumTilesY just before each interval is computed. I still need to confirm the exact range those clamps enforce. Guarding in buildGrid instead would only hide the symptom. The tile count and the interval would still disagree, and the interval would still be written.

In the Y handler the clamp runs after stopListening is set to true. If the clamp writes the corrected count back into m_gridDefinition, that write should not trigger this handler again. I need to check that the X path is guarded the same way before its clamp. The zero-tiles comment becomes stale and should be reworded. A test should set each count to zero and to an out-of-range value, then check that the stored count is clamped and the resulting interval is finite and positive.